The C++-to-Python converter leaves several common constructs unconverted. Backslash-continued macros and string literals are not joined. `std::string::size_type` declarations and `throw std::runtime_error(...)` come through as C++. Braced initializers such as `std::vector<int>{1, 2}` are not turned into Python. The output should be valid Python for these cases.

The PreFunctions helpers already handle these constructs: ConvertBackSlashes, UpdateTypes, ConvertArrays, SetAsSystemType and CheckForReservedKeywords. The cleanup pass that produces Python probably never runs them, because PrepareLine only strips calling conventions. I'll add two entry points. JoinContinuedLines runs once on the file's line list, right after the code is split into lines, so a continued `#define` is whole before macro handling sees it. ConvertStatement runs per line at the start of PrepareLine, so every statement is pre-converted before later passes touch it. Reusing the helpers avoids a second set of type rules. While here, std::pair and std::tuple should map to tuple, and tuple should join the containers whose template arguments are dropped.

Tests in PreprocessorTests should pin down four outcomes. `SUM(1, 2)` from a two-line macro expands to `x = 1 + 2`. A string split by a backslash becomes `"abcd"`. `size_type k = 0` becomes `k = 0`, and the throw becomes `raise RuntimeError("bad")`. `std::vector<int>{1, 2}` becomes `list([1, 2])`. Each test checks the converted snippet with a line terminator appended.